The leave request entry page has stray nested braces. Both constructors wrap their whole body in an extra anonymous block. In the overlap validation loop, the overlap check sits inside a bare block of its own. These scopes do nothing. They add indentation and make a reader wonder whether a scope or a variable lifetime was intended. Please flatten them so the code reads plainly. Behavior must stay exactly the same: the light theme is still forced, the view model is still set up, and overlap validation still works as it does now.

Both constructors of LeaveRequestEntryPage wrap their bodies in an extra brace pair. Inside, they set Application.Current.UserAppTheme to AppTheme.Light and create a LeaveRequestEntryPageViewModel; the second constructor also assigns LeaveRequest. In the overlap loop, after the early continue, the overlap test is also inside a bare block. That test checks whether datePickerStartDate.Date is on or before leaveRequest.EndDate and datePickerEndDate?.Date is on or after leaveRequest.StartDate. On a hit it appends the localized "ValidateLeaveRequestOverlaps" message and breaks. None of these blocks declares a local, so they neither narrow a variable's lifetime nor prevent a name clash. They are pure noise.

I am removing the braces and moving the contents out by one level. I am keeping the comments as they are: the one about forcing the light theme, the one explaining inclusive-range overlap with the 3–5 against 5–9 example, and the one explaining the break. I considered extracting the overlap test into a helper, but that would be a real restructuring. This task is only about removing empty scopes, so I am leaving the logic untouched. Because a bare block is not a loop, the break still exits the same enclosing loop, so control flow is identical.

Nothing else should need to change. Any tests that cover validation should pass without modification. If such tests exist or get added, they should pin down a few cases. A request that shares one boundary day with an existing one is rejected. A request that only touches the adjacent day is accepted. Several conflicting requests produce the overlap message only once. Both constructors still leave the app in the light theme.